The kiosk engine's message loop runs queued callbacks only one per timer tick, so a backlog of callbacks drains slowly. The loop also calls Application.Exit itself when it finishes, and that call can end the next loop started in the same process immediately. I want callbacks to drain in a single tick. A callback that calls Application.Exit (kernel.applyunsafeshutdown) must still end the loop with no further callback running. Normal completion must not disturb later loops.

RunLoop starts a 1 ms Timer and a bare Application.Run(). Each tick runs at most one callback through m_callbacks.RunNext() and returns if one ran. Only a tick that ran nothing checks for failure, m_shutDown, or an absence of pending callbacks, timers and scheduler jobs. In that case it stops the pump and calls Application.Exit(). The one-per-tick rule exists only so that no callback runs after another has called Application.Exit. The cost is throughput, and the loop's own Exit call is awkward because a second Exit would end the next loop at once.

I can fix both by giving the loop a hidden Form and running Application.Run(form). The form is borderless, has no taskbar entry, is 1 by 1 pixels, and is placed off-screen at (-10, -10). Application.Exit closes open forms, so FormClosing with CloseReason.ApplicationExitCall tells me a callback asked to exit, and I set an exitCalled flag there. The tick can then loop over RunNext while exitCalled is false. When there is nothing left to do, the loop ends itself with form.Close() and never calls Application.Exit. I also need System.Drawing for Point and Size.

Edge cases: when a callback calls Exit, the tick must skip the completion check so that Close is not called on a form that is already closing. A callback exception is still captured in failure and rethrown after the loop. Tests should check three things: a burst of callbacks runs in one pass; a callback calling Application.Exit stops the loop with later callbacks left unrun; and two consecutive RunLoop calls in one process both complete normally.